Some names in the IP address helpers say the wrong thing. In the subnet-mask check, the counter named `zeros` actually counts each byte's leading one bits. `IsInSameSubnet` takes its parameters as `address2, address`, and its doc comment calls `address2` "IP Address 1". Callers and readers are easily misled. The names and docs should say what the values really are, and behaviour must stay exactly as it is today.

In the mask-validation loop, `zeros` starts at 0 for every byte. It goes up once for each shift that removes a set top bit, and the loop stops at the first zero bit, or at once if `hitZero` is already set. So it counts leading ones, not zeros. `zeros < 8` then means "this byte held a zero bit", and the comment beside it already says so. I'll rename the counter to `leadingOnes` and leave the logic alone. Flipping the counter to count zeros would mean changing the comparison too, and that risks getting the bounds wrong for no gain.

`IsInSameSubnet(address2, address, subnetMask)` declares the second address first, and the doc swaps the labels. `network1` comes from `address` and `network2` from `address2`. I'll rename the parameters to `address1, address2` in that order, fix the `<param>` tags, and build `network1` from `address1`. Since both addresses are masked with the same `subnetMask` and compared with `Equals`, which network comes from which parameter doesn't change the result. Positional callers keep working. Any call that uses named arguments (`address:` or `address2:`) will break or change meaning, though, so I need to search the project for those. Related helpers are getting similar cleanups, such as `dataOffset` and `dividend`, so I'll match that style.

Tests should pin down that `IsInSameSubnet` gives the same answer with the arguments in either order, both when the addresses share a subnet and when they don't. For the mask check, tests should cover a contiguous mask (accepted), a mask with a one after a zero (rejected), and all-ones and all-zero masks.